The RichTextLib interop types cannot be used the way a standard imported type library normally is. There is no `RichTextBox` type to create the control with or hold it as, so `new RichTextBox()` is not possible. There are also no `OLEObjects` or `OLEObject` types. The control's events (Change, Click, SelChange, the key, mouse and OLE drag events) cannot be subscribed to with ordinary .NET `+=` syntax. The `AppearanceConstants` enumeration (`rtfFlat`, `rtfThreeD`) is missing as well. Code written against the usual imported names should compile and work, including adding and removing event handlers on the control.

This file already declares the enumerations, such as BorderStyleConstants, and one delegate per DRichTextEvents event, ending with DRichTextEvents_OLEDragDropEventHandler. It also has coclass-style interfaces for DataObject and DataObjectFiles. Each of those follows one pattern: a Guid attribute, a CoClass attribute naming the concrete class, ComImport, and inheritance from the real COM interface. There is nothing like that for the control itself or for its OLE object collection and items. Nothing joins the event delegates to the DRichTextEvents connection point either. A caller who has the delegates has no event to attach them to, except by walking IConnectionPointContainer by hand.

I want to follow the same convention the rest of the file uses rather than invent a new surface. For events, that means a DRichTextEvents_Event interface that lists all sixteen events with the existing delegate types. It carries ComEventInterfaceAttribute pointing at DRichTextEvents and at a provider type, and ComVisible(false), because it is a managed-only interface and not a COM one. The runtime creates the provider for the control object when a handler is first added through the interface. The provider goes in its own file. It finds the connection point for typeof(DRichTextEvents).GUID, advises a sink helper when the first handler arrives, and unadvises when the sink reports it is empty. That keeps the control from firing into a sink nobody listens to. I prefer this over putting events only on RichTextBoxClass. People usually hold the control through the interface type, and the interface needs the events too.

With that in place, RichTextBox becomes an interface deriving from both IRichText and DRichTextEvents_Event, with CoClass(typeof(RichTextBoxClass)) so that `new RichTextBox()` builds the class. OLEObjects and OLEObject get the same treatment over IOLEObjects and IOLEObject. The GUIDs I give these interfaces must be the IIDs of the default interfaces they wrap. I still need to check E9A5593C-CAB0-11D1-8C0B-0000F8754DA1, 859321D0-3FD1-11CF-8981-00AA00688B10 and ED117630-4090-11CF-8981-00AA00688B10 against IRichText, IOLEObjects and IOLEObject. I also need to confirm that RichTextBoxClass, OLEObjectsClass and OLEObjectClass exist with those names. AppearanceConstants is a plain enum with rtfFlat = 0 and rtfThreeD = 1. BorderStyleConstants carries a Guid attribute and this enum will not; I leave that as is.

Other files have to change together with this one. RichTextBoxClass needs matching runtime-implemented extern events for all sixteen members. It probably also needs to list DRichTextEvents_Event or RichTextBox among its interfaces, which still needs a look. The provider file also depends on a DRichTextEvents_SinkHelper with an IsEmpty check, and I have to confirm that it exists or write it.

There are edge cases in the provider. Removing a handler before any was added should do nothing, and the provider's Remove returns early when there is no sink. Removing the last handler must unadvise and clear both the sink and the connection point, so that a later add advises again cleanly. Adding several handlers, or handlers for different events, must advise only once.

A test should check several things:
- `new RichTextBox()` resolves through the CoClass attribute to RichTextBoxClass.
- The event interface carries the expected ComEventInterface types.
- Adding two handlers advises exactly once, and removing both unadvises exactly once.
- A re-add after that advises again.
- The enum values are 0 and 1.
- The three new interfaces carry the intended GUIDs.

A fake IConnectionPointContainer can count the Advise and Unadvise calls without needing the real control.